The check that decides whether a file sits under a Strategy or Sent folder only recognises Windows backslash paths. Under Mono on Linux, paths use forward slashes, so nothing is recognised and the source cleanup beside compiled .stg files never runs. It should work with the platform's separator.

Right now `EstaEmStrategy` and `EstaEmSent` search the path for the literal text "\Strategy\" and "\Sent\", ignoring case. On Windows that is fine. The new tests, though, build the Profile, Strategy and Sent folders with `Path.Combine` and run under Mono. There every path separator is a forward slash, so neither check ever matches. As a result the .src, .src.bak and .stg.bak files beside a .stg are never removed.

The simplest fix is to build the search text from `Path.DirectorySeparatorChar` on both sides of the folder name. That keeps the rule that only a folder named exactly Strategy or Sent counts, so "MyStrategy" still does not match. The search stays case-insensitive, and Windows behaviour does not change. I could instead rewrite the path with normalised separators or split it into parts. That would be more work than a mixed-separator case needs, and I don't think one arises here. Whether every caller, including watcher events, passes paths with the platform separator still needs a look.

A test should check that a file under Profile/Strategy beside a .stg gets cleaned up on this platform, and that a similarly named folder does not count.